Several logic classes in Cyrivel.Core.V2.Logics use throwaway local names like sqldd, query2, list1, temp and q. These names hide what each value holds and make the code harder to review and maintain. Rename them to descriptive names without changing behaviour.

In this file, the container check builds a SQL string named sqldd. The query selects the receiving id and reference number as OrderId and OrderNo, with LIMIT 1. It is passed to connection.QueryAsync with the Container parameter taken from requestBody.ContainerId. The name says nothing about the query's purpose, so I'll call it checkContainerSql, which matches the "check container id first" comment above it. The same cleanup covers the other logic classes: query2 and query3 become names that describe the update and the transaction select, list1 becomes miscSerials, temp becomes receivingOrder, and the Dapper lambda parameter q becomes serialBin.

This is a pure rename, so the only risk is a missed reference. The variable is used once, in the QueryAsync call, and is local to the ContainerId branch, so there is no shadowing or collision to worry about. The SQL text and parameters stay exactly as they are. No new test is needed beyond the build succeeding and existing container-check behaviour staying the same.